The character map reader produces wrong character codes for the high-byte mapping format (cmap format 2). Two-byte codes come out as if the subheader index were the code's high byte, so lead bytes such as those used in CJK encodings map to the wrong characters or are lost. Each two-byte code should carry its real lead byte, as given by the subheader keys table, so these fonts look up glyphs correctly.

Right now the loop over subheaders seeks to each subheader's glyph array and builds every code as (i << 8) plus StartCode plus j. It treats the subheader index i as the high byte. That is not how this format works. The subHeaderKeys table maps each of the 256 possible high bytes to a subheader, using the value divided by 8 as the index. Several high bytes can share one subheader, and a subheader's index says nothing about which lead byte it serves. Subheader 0 is the single-byte case, so only high byte 0 should come from it. The glyph lookup itself is fine: zero stays zero, other values get IdDelta added modulo 65536, and anything not below glyphCount is dropped.

I'll keep the outer loop over subheaders and add an inner loop over all 256 high bytes. For subheader 0 it takes only high 0. For any other subheader it takes the high bytes whose subHeaderKeys entry divided by 8 equals i. Since several high bytes can share a subheader, I seek back to the IdRangeOffset for each one before reading its EndCode entries. The similar loop in CmapSubtable has the same bug and needs the same fix. A test should build a format 2 table where a lead byte such as 0x81 points to subheader 1, and check that the glyphs appear under 0x81xx codes rather than 0x01xx. It should also cover two lead bytes sharing one subheader.